The month-end settlement code no longer fits the shapes it builds. The dealer settlement row now describes itself differently: the dealer's code and name, which part of the month's settlement a row is, the balance before and after the deduction, and whether the dealer was already settled. A posting's lines can no longer be reassigned after construction, and the collection type used so far gives way to one with value equality. The settlement has to build and number its rows against these shapes, with the same amounts and check numbers as before, so that settlement records compare by value.

Today the settlement builds its rows and collections against the old shapes. The postings property and both places that materialise an incoming sequence wrap lists in `ApiCollection`. Each `DealerSettlement` is built with `Code`, `Name`, `Round`, `Arrears`, `Owed` and `Unsold`, and the per-dealer figures record gets `Paid: 0m`. When checks are numbered, the code copies a posting with an empty `with { }` and then assigns `posting.Lines` on the copy. None of these fit the reshaped types, so the fix is mostly renaming. The care goes into keeping every computed value tied to the parameter that now means the same thing.

The mapping is direct. The code and name go to `DealerCode` and `DealerName`. `rounds + 1` in the build path and the parsed `round` in the rebuild-from-postings path go to `Part`. The open balance (`open` in one path, `arrears` in the other) goes to `BalanceBefore`. `open - deduction` and `owed` go to `BalanceAfter`. `Deduction`, `Check`, `Sales`, `CardFee` and `Posting` keep their names and their expressions. The rebuild path keeps `CheckNumber = payout?.CheckNumber` in its initializer.

The last flag needs more thought than a rename. The old row took `noSales`, and the new field asks whether the dealer was already settled. These are not obviously the same question, so I pass a `settledAlready` value and need to make sure that local holds "already settled" and not "had no sales". That part of the method is outside this stretch, and I should look at it before trusting the name. In the rebuild path the flag stays a literal `false`, because a row rebuilt from a committed posting comes from that posting, not from a skip. In the figures record, the zero that was `Paid` becomes `CardSales: 0m`. The settlement raises no card charges, which matches the `CardFee: 0m` on the row, so zero is still correct.

For the numbering step I can no longer make a shallow copy and then set `Lines`. I fold the new line list into the `with` expression itself. That gives a new posting whose `SettlementPayout` lines carry the check number and whose other lines are unchanged, and the uncommitted original stays as it was. I could have added a mutator to the posting instead, but the posting is a record headed toward value semantics, and building a new instance keeps the committed-versus-copy distinction the comment describes.

Swapping `ApiCollection` for `EquatableList` everywhere is what makes two settlements, or two postings, with the same contents compare equal. The `as IReadOnlyCollection<AccountPosting>` shortcut stays, so a caller's collection is used as-is and only other sequences get wrapped. Other code that constructs `DealerSettlement` or reads the old member names, such as reports, views and tests, will need the same renames. I should also check that the repository's balance check now looks for `SettlementPayout` lines, since that is the kind the numbering step stamps.

Tests should pin down several things. A built settlement's rows carry the expected `Part`, `BalanceBefore` and `BalanceAfter`, with after equal to before minus deduction. Rebuilding from committed postings reproduces the same rows and check numbers. Numbering puts the number only on payout lines and leaves the source posting's lines unchanged. Two settlements built from the same inputs compare equal.